The sale entry forms decide between "new record" and "edit" by comparing nAddEditMode to the bare numbers 1 and 2. These numbers are scattered through the save routines, the audit stamping of CrtBy/MdfBy, and the choice of SMS action and template. A reader has to know or look up what each number means, and a mistyped value would go unnoticed. The checks should read by meaning, add or edit, and behave exactly as they do now.

Right now each form's after-save code stamps Salemst.CrtBy with the current user when nAddEditMode == 1. It stamps Salemst.MdfBy when nAddEditMode == 2. The SendSMS call also picks "Add" with SmsTemplateAdd on 1, and otherwise "Edit" with SmsTemplateModify. The comments have to explain the numbers because the code cannot. The same literals repeat across several sibling sale forms, in the audit stamping, in the SMS calls, and in the BillOpBal branches. So I want one named set of modes: AddEditMode.Add and AddEditMode.Edit, compared as (int) values. nAddEditMode stays an int, so I cast rather than retype it. Retyping would ripple into every place that sets or passes the field, which other files probably do, and that needs a look before attempting it.

Behaviour must not change, so Add has to equal 1 and Edit has to equal 2. I need to confirm that where the enum is declared. The SMS ternaries still fall to "Edit" for any value other than Add, and the audit stamping still does nothing outside those two values; I leave both as they are. Every form sharing this pattern gets the same edit so no bare 1 or 2 remains. A test should pin the mapping: a new save sets CrtBy, an edit sets MdfBy, and SendSMS receives the matching action string and template in each case.